Several formatting methods in the map code assign a formatted string to a local variable only to return it on the next line. This adds noise without adding meaning. Each should return its value directly, with output unchanged, so the code reads more cleanly.

In the map area type, ToURLString formats the four bounds (SouthLatitude, WestLongitude, NorthLatitude, EastLongitude) with MAP_AREA_STRING_FORMAT under CultureInfo.InvariantCulture. The sibling method does the same under CultureInfo.CurrentCulture. Both store the result in a local named urlString and then return it. One declares it with var and the other with string, which is a small inconsistency. The converter that builds the "ride for" instruction text does the same thing with a local named instructions. None of these locals is reused or inspected, so returning the string.Format call directly is a pure simplification. Other files probably follow the same pattern and need a look.

What matters most is that behaviour does not shift. I keep the culture arguments exactly as they are, because the comments explain that the invariant culture keeps a '.' separator for URLs while the current culture may produce a comma. Existing tests or a quick check should confirm that ToURLString still yields dot-separated values under a comma-decimal culture.